The Compare methods in the list-view sorter classes name their two ListViewItem operands listItem and subItem. The names are misleading. Both values are whole list items, yet the code keeps indexing into them with SubItems[...], which reads as if the second one were already a subitem. Anyone changing the sort logic for switch names, spanning-tree types, interface columns or fault counts has to stop and work out which argument is which. I want the two comparison operands named so their role and order are plain at a glance, with sorting behaviour left exactly as it is.

Today each of the three Compare(object x, object y) overrides casts x and y to System.Windows.Forms.ListViewItem and stores them in locals called listItem and subItem. It then switches on SortingColumn and hands text or Tag values from the chosen subitems to helpers such as CompareSwitch, CompareSpanningTreeTypes, CompareString, CompareAlphaNumString and CompareFaultCount. The name subItem is the trouble. It is a full ListViewItem, the same kind as listItem, but expressions like subItem.SubItems[SortingColumn].Text look like a subitem holding subitems. That misreads the data, and it also hides that the two variables are just the left and right operands of the comparison.

The fix is to rename the pair to firstItem and secondItem in all three sorters. These names say that both are items and that the first maps to x and the second to y, and that order matters for the sign of the result. I thought about dropping the locals and casting x and y inline at every use. That would repeat the cast on each line and make the already long CompareSpanningTreeTypes call harder to read. Names such as left and right would also work, but first and second pair naturally with x and y without needing any more explanation.

This has to be a pure rename. Every case branch keeps the same index expressions. The switch name still uses SubItems[0] when the sort column is 0. The spanning-tree case still casts the Tag at SortingColumn to SpanningTreeType. The interface sorter still uses natural order for columns 1 and 2 and plain string order otherwise. The fault sorter still unboxes Tag as long from fixed indices 1 through 3. I must not swap operands by mistake, because that would silently reverse sort direction. The main thing to check is that each former listItem becomes firstItem and each former subItem becomes secondItem, and never the other way round.

The existing comments describe real behaviour, and that behaviour stays in place untouched. A null or non-SpanningTreeType Tag throws. A boxed int fails the long cast. An out-of-range column throws ArgumentOutOfRangeException. "sw10" sorts before "sw9" because switch names use culture-sensitive comparison. The rename does not change any of that, and the comments need no edits since they do not mention the old local names.

Other code probably does not refer to these locals, because they are method-scoped, so nothing outside the Compare bodies should need updating. A quick search for listItem and subItem elsewhere in the sorter classes is still worth doing, in case a helper or a later part of Compare uses them. Any leftover reference would fail to compile, so the build will catch it. Alongside this, an empty statement inside a FileNotFoundException catch in another view is being dropped, which is the same kind of tidy-up.

A test should pin down that ordering is unchanged for each sorter. Build two ListViewItems with known text and tags, and call Compare(a, b) and Compare(b, a) for every supported column. Assert the sign of each result, covering the sw9/sw10 case and the Gi1/0/9 versus Gi1/0/10 natural-order case. That catches any accidental operand swap introduced during the rename.